The 4D experience model controller is hard to read and risky to change. Its local paths are called `u3dModelPath2` and `u3dModelPath3`, which say nothing about what they hold. The object found as "CollectPoint" is stored in a field called `canBaby`. Touch handling uses locals like `getValue`, `set` and `set2`. The gyro gesture mode is passed as a bare `3`. I want these names to say what each value means, and the magic number replaced with the named mode. Loading, touch handling and cleanup must behave exactly as they do now.

The controller loads a 4D model from one of two candidate files. In the non-store branch it splits `u3dModelPath` on '/' and builds a second path from the first two segments plus "/model.mxrfbx". When not in game mode it swaps the extension for the Unity-version-specific "x_android.unity3d" suffix, and it prefixes both paths with `GameGlobal.appPath` and `GameGlobal.defaultResourcePath`. It then tries `u3dModelPath` first and the second path only if the first does not exist. `ShowPreviewFourDModelDetail` follows the same pattern with three segments. It also keeps a copy of the path as originally requested, and in the non-preview-type-2 branch it prefixes that copy too. None of this is reflected in the names `u3dModelPath2` and `u3dModelPath3`, so each reader has to rebuild that logic before touching it.

The same problem runs through the rest of the class. The field `canBaby` holds the "CollectPoint" object. The load coroutine unparents it and moves it to the origin, the touch handler calls `SortIndex` on its component, and cleanup destroys it. In the touch handler, `getValue` is really the result of `CheckIfNewModelAnimationMode`. `set` and `set2` are the `MHS_TOUCHEVENT` and `CollectPoint` components. The gyro setup calls `switchGestureMode (3)`, which gives no hint of which mode 3 is.

The fix I want is a pure rename. The second path becomes `fallbackModelPath` in both methods, and the kept copy becomes `requestedModelPath`. The field becomes `collectPoint`, and I update the comment above the "CollectPoint" lookup to match. The touch-handler locals become `isNewModelAnimationMode`, `touchEvent` and `collect`.

I considered pulling the path construction into a shared helper, since both methods repeat it. I'm not doing that here. The two methods differ in segment count and in whether the game-mode check applies, and merging them would change structure in a change meant to carry no behaviour change. The existing comment also warns that `words[1]` throws when there are fewer than two segments. A rename leaves that as it is, and it stays a separate concern.

For the gesture call I use `GestureControlForARGyro.GestureMode.FourDExperienceMode`. Before relying on it, I need to confirm in `GestureControlForARGyro` three things: that this enum member exists, that its value matches the 3 passed today, and that `switchGestureMode` accepts the enum. If the method only takes an int, the call site needs a cast, because C# won't implicitly convert an enum to an int. Otherwise the call would not compile.

The rename has to be complete. Every read and write of `u3dModelPath2`, `u3dModelPath3` and `canBaby` must move over, including the declaration near the cleanup method and any later use of the requested path in the preview method. A missed one would fail to compile, which is the useful safety net here. I should also search the project for outside references to `canBaby`. It has no access modifier, so it is private and probably unreferenced elsewhere, but it's cheap to check.

I'm leaving the debug log text ("===u3dModelPath==222==") as it is, to keep log output unchanged. A test should pin down four behaviours:
- The primary path is preferred when it exists, and the fallback path is loaded only when the primary is missing, in both entry points.
- A tapped collider is forwarded to `MHS_TOUCHEVENT` and to the collect point's `SortIndex`.
- The collect point is destroyed and cleared on cleanup.
- The gyro gesture mode after loading is the same as before.